When a saved note's background attribute is missing or holds a value that can't be parsed, loading it falls back to the SolvClassic background. It should fall back to Greenboard, so that these notes open on the board intended as the default.

Right now NoteStore reads the "background" attribute from the root element and tries Enum.TryParse into BackgroundKind. When the attribute is absent or its text doesn't name a member, it uses BackgroundKind.SolvClassic. That fallback is the only thing I want to change. Any file without a valid background should open on Greenboard, the default we want. Files that name a valid kind still load exactly as before, because the TryParse branch is left alone. The other fallbacks beside it, such as PureColor "#FF1E3A5F" and Name from the file name, are also left alone.

I'm only changing the fallback value and not touching the parsing. TryParse is case-sensitive here, so a lower-case value still falls back. Other places probably assume SolvClassic as a default too, for example the initial value for a new note or a settings default. Those need a look so the app stays consistent. A test should load XML with no background attribute and with garbage in it, and check that both give Greenboard. It should also check that a valid "SolvClassic" still loads as SolvClassic.